Two instructor timer bugs. Pressing the lap button before any lap time has been recorded logs a comment and records a lap from an empty value. Separately, fast-forward handling only kicks in when the fast-forward value is greater than the current seconds, so smaller fast-forward requests get missed. Laps should only record real times, and any active fast-forward should take effect.

The lap RelayCommand formats _timerLapTime through SecondsConverter, logs it via NetClientManager, inserts it into _timerLaps with an (int) cast, then resets it to 0. The null check suggests _timerLapTime is a nullable number. When it is null, the log gets a useless entry and the cast to int probably throws. The simplest fix is to return early when it is null, so nothing is logged and no lap is added. I'd rather do that than default it to 0, because a zero-length lap is not a real lap.

In the started branch, fast-forward currently needs fastForward.paramValue > seconds.paramValue. That couples two unrelated values, so a positive fast-forward below the elapsed seconds is ignored. I'm changing it to fastForward.paramValue > 0, which reads as "fast-forward is requested". The fastForwardStopped bookkeeping still needs a check for whether it assumed the old relation. Tests should cover a lap pressed while the time is null, which should add no lap and log nothing, and a positive fast-forward below seconds, which should now be acted on.